Deleting a user account that has already logged in should work. Today that account has a config row pointing at it, and the delete is likely refused by foreign-key enforcement. Accounts must remain removable no matter what login history they have.

Both dbConnect and dbCreate build a SQLiteConnection with a connection string naming the data source, version, New and Compress, and they say nothing about foreign keys. The config table stores a reference to an account id, and dbAddConfig writes it on login. If the connection ends up with foreign-key enforcement on, which probably depends on the provider's defaults or on how the tables are declared in dbcreateTable, dbDeleteuserAccount fails for any account that has logged in. The fix I prefer is to state "Foreign Keys=False" on both connection strings. That pins the behaviour per connection and leaves the schema alone. The other option is to delete or repoint the config rows before removing the account, but that would drop the remembered-login history.

Both strings need the same setting, because a freshly created database and a reopened one have to behave alike. A test should add an account, add a config row with that account's id, delete the account, and check that only the other account remains. It should also check that reopening through dbConnect still reads the data back.